The card screens test helper that builds the card collection scene ends by running twenty frames after switching to the CardCollection tab. No caller relies on that wait, so it only slows the suite and hides what each test really needs. The wait should go. Separately, the comments in the legendary rifle weapon-up test are vague about where the animation comes from and where it returns to. They should state this clearly.

The scene-building helper that opens the card collection ends with Tab(overlays, "CardCollection") and then MenuFixture.Frames(20) before returning the scene. I probably don't need that wait in the helper. A test that cares about animations or delayed state after the tab switch can advance frames on its own. Hiding twenty frames inside setup makes every caller pay for them and muddies what each test is timing. Rather than cut the count to some smaller number, I'll drop the call and leave the frame stepping to the tests. Before I do, I still need to check each caller. Any test that asserts right after building the scene and implicitly relied on those frames needs its own MenuFixture.Frames call.

In the weapon-up animation test, the rifle setup sets weaponType to "Rifle" and weaponRarity to "Legendary" and then transitions to weaponUpAnimation. After forty frames it expects the rewards mode. The comments should say this mirrors what the rewards screen shows, and that the timeline's end returns to rewards because it was not opened from the job screens. The comment only sharpens the intent. The asserts stay as they are: the Legendary_Text and Common_Text states, the two achievement reports, the final mode, and weaponType being cleared to empty.